In the web data helper, the methods that fill a DataSet open the shared OleDb connection. If the query or the fill throws, the connection stays open. Later calls then fail or keep the database locked. The connection should always be closed after each fill, whether it succeeds or fails.

The class keeps one connection in the field `myconn`. `getds`, `FillDs` and `FillPageDs` each call `myconn.Open()`, build an `OleDbDataAdapter`, call `Fill`, and only then call `myconn.Close()`. If `Fill` throws, for example on bad SQL, a missing table or a locked database file, `Close` is never reached. The field is left open, and the next `Open()` on it probably throws because the connection is already open. So one failed query can break every later call on the same instance.

The form-side helper can wrap a fresh connection in `using`. I can't do that here: `myconn` is a shared field, and disposing it would make it unusable for the next call. Instead I keep `Open()` outside and put the adapter creation and `Fill` inside try/finally, with `Close()` in the finally block. If `Open` itself fails, there is nothing to close. The exception still reaches the caller, which matches how these methods behave today. `FillPageDs` keeps its `now_page < 1` clamp.

A test should call a method with invalid SQL, expect the exception, and then check that a valid call on the same instance succeeds.